The in-game minimap is not being drawn. Its ground picture, the units, the camera frame, the pings and the opening animation never reach the screen properly. The minimap should show the current terrain after a new map, a load or a water change. Its live contents should stay current every frame while in game.

When ReActivate is set, the update loop rebuilds the terrain's maps. It calls UpdateBlendMap, DrawWaterAlphaMap with LvlWaterLevel and DrawFogMap(false), but nothing redraws the minimap's static ground image. So after a new map, a load or a water change, the minimap probably keeps stale or empty content. The fix is to call GUI.MRender.RenderStaticMiniMap(gameTime) inside that same ReActivate block, after the water alpha map. That way the ground picture is rebuilt only when the terrain actually changes and not every frame. I should still check whether it depends on the fog map being ready first.

The dynamic layer (units, camera frame, pings) and the opening animation change every frame. They belong in Draw, guarded by InGame. Because they render into their own render targets, they must run before GraphicsDevice.Clear and before the main scene is drawn. Otherwise the switch of render target would disturb the backbuffer mid-frame.

A test should confirm two things. First, the minimap picture updates after a reload or a water-level change. Second, units and pings move live without the main frame flickering or going black.